The goods selection form can currently be opened straight from the menu, where the user then has to pick a warehouse. It should only open from screens that already know the warehouse, so its standalone menu entry should go away without breaking the menu-role tests.

Today FrmGoodsSelect has a parameterless constructor, documented as the menu entry point where the user chooses the warehouse, which forwards an empty storage id. Dropping that constructor means the form can no longer be a menu target, so its menu item (id "102", "商品选择", under "100") probably has to leave the menu data too. The seed data and any menu wiring still need a look to confirm nothing else points at it. The menu-role update test currently moves a role from menu "101" to "102" and checks that the joined row reports "商品选择" with parent "100". That test would break once the entry is gone.

I don't want to remove the update step. I'll keep it and retarget it at an entry that stays. I expect "103" to be "移位单", also under "100", so the parent assertion still holds. I still need to check that against the seed data. The target must differ from "101" so the update actually changes something. The test should still pin down the joined menu name and parent after the update, and that the row count is zero after delete.